The asset info form no longer builds: the call that loads investment units and portfolios for a product still uses a named argument the portfolio lookup method no longer accepts. Some qualified references to the DevExpress helper namespace also need to resolve reliably. The form should load the logged-in user's units for the selected product again.

Right now the form fetches units and portfolios with `Data_UnitPortfolio.GetUnitPortfolioListByProductCode(TransferHelper.LoginUser, productCode, IsForApp: true)`. The lookup's optional parameter is now `isByUser`, so the named argument `IsForApp` no longer binds and the file fails to compile. The fix is to pass `isByUser: true`. I keep the named form, not a positional argument, so the call stays readable and cannot silently bind to the wrong optional parameter. I still need to check that `isByUser: true` gives the same scope the old flag gave. It should return only the logged-in user's units, with `result == 1` and non-empty `data` driving the list as before.

The file already imports `BrariNex.BusinessLogic.ViewLogicHelper.DevHelper` as a namespace. I also add `using DevHelper = ...DevHelper;` so that qualified `DevHelper.X` references resolve unambiguously. Other forms in the project get the same alias. A test should open the form for a product and confirm the unit/portfolio list fills in.